The null checks on `internalAccess` in the constructors of the Hmi globalization proxy classes, such as `MultiLingualGraphicList` and `MultiLingualGraphicComposition`, are written in a roundabout way that adds noise to simple guard code. The guards should read directly, matching the same cleanup being made across the other proxy files, with no change in behavior.

Each constructor here first stores `internalAccess == null` in a local named `condition0`, then branches on that local and throws `ArgumentNullException("internalAccess")`. The local has no other use, so it only makes the guard harder to read. The same pattern, under names like `flag` or `condition_0`, appears in the SW.Units and RuntimeScripting proxies. Those are being tidied in the same way, so this file should match. I am putting the comparison straight into the `if`. I keep the explicit throw rather than rewriting it as a helper or a throw expression, because the rest of the generated-style code uses this form and one consistent style is what I want.

Behavior should stay exactly the same. A null argument still raises `ArgumentNullException` with the parameter name "internalAccess". A non-null argument still falls through to the rest of the constructor. The existing comment about rejecting null early stays where it is. A test only needs to check that constructing with null throws that exception with that parameter name.